Several small helpers in the Renren API client code are written more verbosely than they need to be. Examples are the parameter join, the parameter add overload, the feed XML parsing loop and the signature calculation. The temporary variables and the pass-through LINQ query make them harder to read. Tidy them into direct expressions, with no change in behaviour, so the code is easier to maintain.

Right now `APIParameterCollection.Join` stores the sorted strings in a local and then the joined result in another local before returning it. `Add(string, string)` builds an `APIParameter` into a variable first. `RennFeed.Parse` wraps `data.Descendants(...)` in a query expression that only selects each item. `CalSig` builds the signature input in a `temp` string across two statements before hashing it. None of these intermediates does any work. They only add lines. The identity `select` in particular makes a reader wonder whether it filters anything.

I will inline each one. The order of evaluation stays the same. Sorting with `OrderBy(s=>s)` still happens before `String.Join`. The secret key is still appended after the joined parameters, with an empty separator. `Descendants` is still enumerated lazily in the `foreach`. The hash input therefore stays byte-for-byte the same, and that is the thing that matters for the API accepting requests. I am not reordering or otherwise changing anything else. A good check is a test that computes `CalSig` on a fixed parameter set, where the output should match what it gives today, plus a feed XML sample whose parse count and `PostID` values stay the same.